The keyword and distress-event settings loaders in this static class have names that say nothing about what they do. Milestone, DistressEvent1 and UnrouteKeyWords1 read like properties or leftover copies rather than methods that load a comma-separated setting into a list. Each one also builds a fresh list and then immediately clears it, which is dead code that makes readers wonder what state they are guarding against. I want names that say what each method loads, and the pointless clears gone, with no change in behaviour.

Today three private static methods each fill a static ArrayList from a config setting. UnrouteKeyWords1 reads "UnrouteKeywords", DistressEvent1 reads "DistressEvent" inside a try, and Milestone reads "MilestoneKeywords". Each is called eagerly from the initialisation block before config.ShowForm() and lazily from its property getter when the backing field is null. Every one assigns a new ArrayList and then calls Clear() on it. That Clear is a no-op on a list that was just created, so it only adds noise. The "1" suffixes and the bare name Milestone hide the intent.

I'll rename them to LoadUnrouteKeyWords, LoadDistressEvent and LoadMilestoneKeywords, so they read as loaders and sit clearly beside their properties, and I'll drop the redundant Clear() calls. I'm keeping the structure otherwise: eager load plus a lazy fallback in the getters. Merging the three near-identical split-and-skip loops into one helper is tempting, but distress events build EventDistressType objects under a try that leaves the list empty on failure, so they don't share the same shape. That would also be a behaviour-sensitive refactor, not a cleanup. Since the methods are private, only the call sites in this file change: the initialiser and the three getters. The same cleanup pass fixes misspelled names in other Core files, which is unrelated here.

Nothing observable should change. A test should pin down that each property returns the same entries for a given setting. It should check that blank entries, such as a trailing comma, are still skipped, and that a failure building a distress type still leaves distressEvent empty rather than partly filled.